When MAPISendMail throws, for example because no default mail client is configured, the send method swallows the exception and returns 0. Callers read 0 as success, so the failure stays invisible. The method should return a nonzero failure code in that case.

Right now the send method calls MAPISendMail with a zero session handle and the MapiLogonUi | MapiDialog flags inside a bare catch. The catch holds only a comment about users without a default mail client. iReturnCode therefore keeps its starting value, and the method returns 0 after freeing the unmanaged blocks. The comment near the return even says this outright. Zero is the success value MAPI uses, so a caller can't tell "sent" apart from "no client registered, nothing happened."

I'll catch the exception into a variable and set iReturnCode from Marshal.GetHRForException(ex). That yields an HRESULT for the exception, which is probably nonzero for any real failure, so callers checking for nonzero now see an error. I'll also update the comment near the return. Because the catch still swallows the exception, the Marshal.FreeCoTaskMem cleanup after the try still runs. I'm not rethrowing, because that would change the method's contract. One caveat: an HRESULT isn't a MAPI error code, and callers that map specific MAPI values should probably be checked. A test should force the call to throw and assert a nonzero return.